The selection-status and column-text-mode enums used by the grid are getting clearer member names, and the grid table adapter still refers to the old ones (Unselected, Partial, Multiline), so it will no longer build once they change. The adapter needs to follow the new naming while keeping exactly the same checkbox states and cell text behaviour, so the grid renders and selects rows as it does today.

The adapter maps SelectednessStatus to TriStateCheckBox.CheckState in two places: the per-row checkbox and the header selection cell. Unselected becomes Unchecked, Partial becomes Indeterminate, and everything else falls through to Checked. In BindBodyCell it passes a flag that is true when the column's text mode is Multiline. Those members are being renamed: Unselected to NoneSelected, Partial to Indeterminate, and Multiline to Growing. The fullscreen grid adapter gets the same kind of rename for GridSelectionMode and ColumnTextMode. I only need to swap each old name for its new one, one to one, so every switch arm and comparison keeps its meaning. The default arm stays as it is, so any fully selected status still ends up Checked. I am not keeping aliases for the old names, because the switches should stay exhaustive over the real members.

One thing needs a look. The fullscreen adapter passes the Clipped comparison as that same BindBodyCell argument, while this adapter passes Growing. I should check what that parameter means before assuming both are right. There is no new behaviour to pin down with a test. A quick check that header and row checkboxes show unchecked, indeterminate and checked for the three statuses, and that growing columns still wrap, would catch a mapping mix-up.